The garage tests hide the spanner shop and kit box canvases themselves before pressing a buy or open button. So they never check the state the loaded scene actually starts in. They should run against the scene as the game sets it up, so a press is seen to open the canvas from its real starting state.

Right now, in the bonus kit test, each press of metal.button or the first BonusKitOpenSlot is preceded by an explicit SetActive(false) on GameManager.Current.spannerShopCanvas or kitBoxCanvas. The test then asserts activeSelf is true. That proves the button can switch a hidden canvas on, but only because the test hid it first. If the scene left the canvas visible, or opened it early, nothing would catch it. The same pattern sits in the colour and spanner-car tests. I want to drop the forced hide everywhere so the assertion depends on what the scene really does.

The risk is that the check becomes trivially true if the canvas is already active when the scene loads. I need to confirm that both canvases probably start inactive in the booted scene. If not, the scene setup has to be fixed, not the test. Along the same lines, the OneSignal check should boot "Main" and rely on the PushNotsManager already placed in the menu, rather than adding one by hand in a level test.